The admin page for editing the sensitive-words list reads and writes its file at a fixed drive path. Any deployment without that exact folder breaks. The file location should be set per environment through app settings, and existing installs should keep working unchanged.

Today the page builds the same literal path, "E:\\Apps\\obrelia_v6\\config\\sensitive.txt", in two places. One is the non-postback load, which calls File.ReadAllText to fill the form. The other is btnSubmit_Click, which calls File.WriteAllText with txtTel.Text. Both are tied to one machine's layout. I will look the path up with Configs.AppSettingsValue under a "SensitivePath" key and use the old literal as the default, so installs without the key behave as before. I will pass the result through Path.Combine with AppDomain.CurrentDomain.BaseDirectory. A relative setting then resolves under the site's base directory. A rooted value, including the default, is returned unchanged, because Path.Combine drops the base when the second part is rooted.

The read and the write must resolve to the same file, so both sites need the identical expression. A test should cover three cases: the key is absent and the old path is used, a relative value lands under the base directory, and an absolute value is used as is. Separately, another file drops a using for Garletix.Content.Service. It probably just goes with this small cleanup, but I should check that it still builds.